The caching contract resolver brings in its Json.NET types through short, meaningless using aliases: bjh for the name table, cbp for the camel-case naming strategy, nx for the contract type, and tz for its own base class. Anyone reading or reviewing the class has to keep looking up what each alias stands for, and the same short names mean different things in other files. I want the resolver to refer to these types by their real names, with no change to behavior, so the caching logic is easy to follow and maintain.

Right now the resolver inherits from tz, which is an alias for ContractResolverBase. Its constructor builds a cbp (CamelCaseNamingStrategy) with ProcessDictionaryKeys and OverrideSpecifiedNames both set, then assigns it to NamingStrategy. GetNameTable returns a static bjh (DefaultJsonNameTable). ResolveContract keeps a static dictionary that maps a StructMultiKey of the resolver's runtime type and the target type to an nx (JsonContract). Reads take no lock. On a miss the contract is built outside the lock, and inside the lock a fresh dictionary is copied from the old one and swapped in. None of that logic is the problem. The problem is that the opaque aliases hide which types the code uses.

I'll replace the aliases with plain namespace imports, Newtonsoft.Json and Newtonsoft.Json.Serialization, and spell out the type names everywhere: the base class, the constructor local, the GetNameTable return type, the SharedState field, the cache field, the ResolveContract signature and locals, and the copy-on-write construction. ContractResolverBase has no namespace, so it needs no import. The other option is to keep the aliases and give them readable names. I'm not doing that because it still adds a layer of indirection for no benefit, and the related files are moving to direct names too.

The risk is name clashes from the wider imports. Two namespaces are now open in this file, so I need to check that no type in the global namespace shares a name with one I now use unqualified, such as JsonContract or DefaultJsonNameTable. If one does, it would be ambiguous or would quietly bind to the wrong type. Another file in this group keeps the full Newtonsoft.Json.Schema.JsonSchema name for exactly this reason, because it defines its own JsonSchema. Overrides have to keep matching signatures. GetNameTable is an internal override returning DefaultJsonNameTable, and ResolveContract is public and returns JsonContract, so both still have to match the base declarations after the rename.

Behavior stays the same, so the main check is that the project still compiles. Beyond that, a test should confirm three things. The naming strategy still camel-cases dictionary keys and overrides specified names. Two resolver instances resolving the same type share one cached contract, since the class is sealed and the key's runtime type is always CachingContractResolver. Repeated calls for the same type return the cached contract instance.